In the report viewer, the overtime-with-amount report shows the wrong layout for the chosen type. Picking "Details" gives the summary report file, and picking "Summary" gives the details report file. Each choice should open its own layout, so users see the data they asked for.

Right now the branch on OverTimeReportType fills dsOverTimewithAmount from the right query for each case. "Details" calls SelectOverTimewithAmountDetails and "Summary" calls SelectOverTimewithAmountSummary. The resource keys used to build rptFileName are swapped, though. The Details branch looks up "OverTime_withAmount_SummaryReport" and the Summary branch looks up "OverTimewithAmount_DetailsReport". So each dataset gets bound to a layout built for the other one. That probably shows as empty or misplaced fields, or a load error.

The fix is to swap the two resource keys so each branch loads its matching report. I am not touching the data calls, because those already fit their branches. I also leave the keys' uneven spelling alone, since they must match the resource entries. I still need to check that both keys exist in the resource file and point to the correct report paths. A test should check that each type resolves to its own report file.